The local variable holding the save endpoint's response in the words-analysis view is misspelled as "resudl", which makes the save logic harder to read and search. Rename it to the correctly spelled name so the code reads clearly, with no change in behavior.

The code builds SaveSTR from App.AzureBackendUrl, the school number, the operation, the step and the int, string and date fields. It calls httpClient.GetStringAsync on that URL and converts the reply with Convert.ToInt32. It stores the number in a local named "resudl". If that value is greater than 0, it resets TMPsavedQu to 0 and clears SavedFrmCap. The name is a typo, and it hides what the value is when someone reads or greps the save path.

I'll rename the variable to "result" at its declaration and in the greater-than-zero check. Those are the only uses in the visible block, but I still need to check the rest of the method for any other reference. Since it's a local, nothing outside the method depends on it, and no other file needs to change. The conversion, the comparison and the reset branch stay the same, so behavior does not change. A build is the only check that matters. A positive response should still clear TMPsavedQu and SavedFrmCap.